When the input settings menu opens, the same button press that opened it is also picked up by the menu, which immediately toggles a player's keyboard or joystick setting. Opening the screen should not change any setting; only a new press made on the screen should.

In Awake, InputMenu adds four GuiInput readers to its own gameObject and binds them to the Context's kbd1, kbd2, joy1 and joy2 inputs, so either device can toggle a player's setting. Because these readers live on the menu object, they probably update alongside or after the menu that handled the opening press. That press then still counts as fresh to them in the same frame, and the setting flips as soon as the screen appears. The fix is to attach the four readers to ctx.gameObject. They are then polled with the Context's object, ahead of any menu, so the opening press is already consumed before this screen reads it.

I'm keeping the readers and their SetInputs bindings as they are and only changing the host object. The other choice, a one-frame ignore flag on the menu, would add state for something component placement already handles. One thing I still need to check: readers added to the Context's object are not removed when this menu is destroyed, so they may pile up if the menu is created more than once. A test should open the menu with each device and confirm no setting changes until a second press.